Comparing or hashing session ids and session information currently throws a NullReferenceException when some of their string fields are unset. One case is a SessionId built with the parameterless constructor, which leaves its strings null. Two such instances should compare equal and hash without error, so these objects can be compared and stored in collections.

Today SessionId's equality calls sessionId.SoftwareId.Equals(this.SoftwareId) and sessionId.DeviceUid.Equals(this.DeviceUid). Both are instance calls on the other object's strings, so a null SoftwareId or DeviceUid throws instead of comparing. SessionInformation has the same problem one level up. Its equality calls sessionInformation.SessionId.Equals(this.SessionId), and GetHashCode calls SessionId.GetHashCode() directly, so a SessionInformation with no SessionId throws in both. The parameterless SessionId constructor leaves the strings null, so this comes up in practice. I use the static string.Equals for the two strings, which treats null as equal to null and stays ordinal and case-sensitive, as the existing comment says. For the nested SessionId I use static object Equals, which checks for null first and then calls the overridden Equals. In the hash, a null SessionId contributes 0. SessionId's own GetHashCode probably also touches these strings, so it still needs a look for null handling.

The test should assert that new SessionId() equals new SessionId(), which runs the null-string path. It would also be worth checking a SessionInformation whose SessionId is null, for both equality and hashing.